Several controls in the project carry redundant casts and small leftovers, such as a stray double semicolon and zero written as a cast to IntPtr. They add noise and make readers wonder whether a conversion matters. The code should read cleanly, and the behaviour of every affected control must stay exactly the same.

Both PixelListView constructors build a Message by hand. They set Msg to LVM_GETEXTENDEDLISTVIEWSTYLE through an explicit int cast, set LParam to the OR of LVS_EX_CHECKBOXES, LVS_EX_FULLROWSELECT and LVS_EX_GRIDLINES, and set WParam to (IntPtr)(0). Then they pass the message to WndProc. The parameterless constructor also ends that call with a doubled semicolon. Dropping the int cast only compiles if the constant is already declared as int, so I need to confirm its type. If it is uint, the cast has to stay. IntPtr.Zero is the same value as the cast zero, and the LParam flags stay as they are, so the message the window receives does not change.

The same kind of cleanup applies elsewhere. I remove casts to Boolean and Control that are already satisfied and a ToString on a string. In the brush helpers I declare the variable as LinearGradientBrush so the later casts go away. In the timecode code I drop int and double casts around expressions that already have that type, which only holds if intime is int and dourtime is double, and I should check that. The Size cast only goes if m_Width and m_Height are int. A test should confirm that the list view still shows checkboxes, full-row select and gridlines in Details view, and that timecode results stay the same for sample inputs.